ArcadeController hardcodes the achievement array size as 23. That number has to match the achievement count defined elsewhere, and if the two ever diverge, lookups silently break. The round-progress code also uses a vague local name. The array should follow the achievement manager's own count, and the naming should make the progress logic readable.

Right now m_achievements is allocated as new bool[23]. The literal isn't connected to anything. If an achievement is added and the manager's count grows, indexing into this array throws or loses entries. If the count shrinks, the array carries dead slots. I'm tying the size to AchievementManager.ACHIEVEMENT_MAX so both places share one definition. I'll still need to check that the constant equals 23 today and that every index into m_achievements stays below it, so the allocated length doesn't change.

In the arrival-round update, arrivalRound2 is really arrivalRound + 1, the round number the player sees. It gets compared against GetRoundDisplayMax() - 1 and becomes a percentage clamped to 100. I'm renaming it displayRound and leaving the arithmetic, the >= comparison and the Debug.Log output as they are. This is the same cleanup as the SaveLoad renames that go along with it. A test should check that progress stays the same, including the case where the capped 100 applies at or past roundMax.